The constructors in the Dorbetra bindings carry noisy, redundant casts. They check the peer handle through a cast to Java.Lang.Object, call GetType through a cast to object, and read a handle off a Context or DefaultConstructorMarker argument through a needless cast. This affects the ETagRepositoryImpl constructor and its nested Companion, along with sibling classes in the same namespace. It makes the bindings harder to read and review. I want these constructors written plainly. Their behaviour must stay exactly the same: the same early return when a Java object already exists, the same instance creation, and the same argument passing.

Today the ETagRepositoryImpl constructor, and the Companion constructor nested in the same file, first test whether the peer already has a Java handle. They do this by casting `this` to global::Java.Lang.Object and reading Handle, and they return early if it is non-zero. Otherwise they build the argument array. For the argument, they cast `context` (typed Android.Content.Context) or `_constructor_marker` (typed Kotlin.Jvm.Internal.DefaultConstructorMarker) to Java.Lang.Object before reading Handle. They then pass `((object) this).GetType ()` to StartCreateInstance. None of these casts changes which member is reached when the static types already derive from Java.Lang.Object, so they only add clutter.

The casts probably exist to keep member lookup unambiguous in case a bound class declares its own Handle or GetType. That is the one real risk of writing the calls unqualified: if ETagRepositoryImpl or its Companion declares a member with either name, the plain call would bind to that member instead. I still need to check both classes, and their base types, for any such member before dropping the casts. If one exists, the cast has to stay in that spot.

I am deliberately not touching casts where the static type is an interface. CertificateRequest takes an IETagRepository, and there the cast to Java.Lang.Object is doing real work, so it stays. The same rule applies everywhere: remove a cast only when the parameter or `this` is already statically a Java.Lang.Object subclass. The null checks on arguments stay as they are, so a null context or marker is still passed as IntPtr.Zero. The early return for a derived type that already created the Java object must keep its meaning, because creating a second instance would leave two Java objects for one peer.

The same cleanup applies to the sibling constructors in CertificatesListResponse, CertificatesLists, CertificateRequest and the parameterless one, so the style stays consistent across the namespace. Since the result should be behaviourally identical, a test should pin that down. Constructing ETagRepositoryImpl with a real context, and with null, should still produce a peer with a non-zero Handle. A subclass that sets its handle first should still skip creation. The runtime type passed to StartCreateInstance should still be the most-derived type, which I can observe through a subclass.